The voice mute-state test opens the sync menu by firing the open-menu event straight onto the event bus. This skips the real way a user opens the menu. The test should open the menu through actual input on a specific device, so that the input-to-menu path is also covered before the mute-button checks run.

Right now the test starts an AppRun with no device argument and instantiates the local mic and sync menu device prefabs. After one frame it triggers PDSOpenSyncMenuEvent for Hand.RIGHT directly on the EventBus, runs 30 frames, and then looks up PDSMuteMicFunction. That proves the menu reacts to the event. It does not prove that anything raises the event from real input, so a broken binding would go unnoticed.

I want to open the menu through simulated input instead. I'll pass "Vive" to AppRun so the session runs under a known device profile, whose binding probably maps right mouse button 1 to opening the sync menu; I still need to confirm that mapping. I'll press the button, run one frame so the input gets polled, and release it before the existing 30-frame wait. Holding the button across a frame matters, since a press and release in the same frame could be missed. After that the existing assertions on the mute button stay as they are and pin down the end result.